Role data has no place to remember which one-time server-side repairs have already been applied to a given role. Fixes that must run exactly once per role could therefore run again. We need a per-role record of completed repairs, loaded with the role's other data.

The role domain class builds each of its containers (Items, Teams, SpecialUnit and the rest) from a named record through Record(...) in its constructor, and exposes each as a read-only property. None of these holds server bookkeeping, meaning data the server keeps about the role for itself rather than game state. So a data-repair pass cannot tell whether it already touched a role. I am adding a separate record under the key "serprofile" instead of putting a flag into Profile or another player-facing container. That keeps repair state out of game data. It also gives room for many repair keys through a bit flag ("fx").

The new object is constructed right after SpecialUnit, following the same pattern. It loads before the CreateTime check, so it is available to anything that runs there. Callers use TrySetFixed(key), which returns true only the first time for a given key. I still need to check how far the bit flag's key range goes. A test should show that the first call returns true, a repeat call returns false, and the flag persists after the role is reloaded.